Replaying a queued offline "create product" draft calls the product client with parameter names it no longer accepts (productId, defaultVatApplies, defaultVatAmount, reorderPoint), so the queue code fails to build. Queued product drafts need to sync again once the device is back online.

In DraftQueueStore, the DraftKind.CreateProduct case calls MobileSalesDocClient.CreateOrUpdateProductAsync with named arguments: productId, sku, name, description, salePrice, costPrice, defaultVatApplies, defaultVatAmount, reorderPoint, unit and ct. The client method probably now takes existingId, trackInventory, quantityOnHand and reorderLevel, so four of those names no longer match. I'll rename them at the call site and keep the values: null for the id, false for the boolean, and 0m for both amounts. I am not trying to read inventory settings from the draft JSON, since the draft probably never stored them. The concern is not unique to this case. Any other caller of CreateOrUpdateProductAsync probably needs the same rename, and that still needs checking.

One risk is that the meaning changes along with the names. Earlier the boolean said whether VAT applies. Now it says whether stock is tracked. Passing false and a zero quantity on hand is fine for a new product, but I should confirm with the client that a zero value does not overwrite stock for a product that already exists. A test should enqueue a CreateProduct draft, replay it against a stub client, and check that existingId is null, trackInventory is false, quantityOnHand and reorderLevel are 0, that sku, name, prices and unit come from the draft, and that the result reflects pr.Success.